The stock and sales browse form in GestionVteBis no longer builds against the current shared libraries. The browse, list, button-template, filter and settings APIs renamed several enum members and changed how the current user's settings are reached. The form still uses the old names, the same drift that sibling screens such as the barcode-entry and reservation forms face. It needs to compile and behave as before: column formats, size columns, theme colours, row styling and buttons all still apply. The "in stock at this store" filter must show only models that actually have stock there.

The form sets up its browse columns in the constructor through AutoFormat.ForceFormat. It uses FormatHeaderType names with a "Format" prefix, such as FormatMagasin, FormatCategorie1, FormatRfs, FormatLibtaille, FormatCodeModele and FormatMontant. Its designer code assigns ColumnCasing values such as Montant and TailleTypeLigne, and VButtonTemplateType values Annuler and Selectionner. It reaches user settings as Parametre.Parametre.CurrentUser and Parametre.Parametre.Params. It switches on TypeModeles.Modele when styling rows. None of these names resolve against the current libraries, so the form fails to build.

Most of this is a mapping exercise, and I use the names the sibling screens are moving to so the codebase stays consistent. The Format prefix disappears, giving Categorie1 through Categorie4, Niveau1 through Niveau4, Saison, Collection, Marque, Critere and Modele. Some names change meaning rather than just losing the prefix: FormatRfs becomes Sous_famille, FormatLibtaille becomes Taille, FormatCodeModele becomes Code_Modele, and FormatMontant becomes Prix for the two price columns. The matching designer properties on bPv and bPvs move from ColumnCasing.Montant to Monetaire. The type columns btype and btypeBis, along with size columns added in bStockCde_AvantAddColonneTaille, move from TailleTypeLigne to Taille. The cancel and select buttons take Cancel and Select. vAnnule keeps DialogResult.Cancel, so closing behaviour does not change. In the row-style switch, the ordinary model case becomes TypeModeles.Normal, and the Lot branch keeps its name.

For settings I drop the doubled qualifier and write Parametre.CurrentUser and Parametre.Params. The file already imports the Parametre namespace, so the short form probably binds to the settings class directly, and the rest of the UpdateIU and AddToTree paths stay the same. The loop that reserves one column per possible size still runs up to CurrentUser.Params.Comportement.NombreMaxTaille. Only the path to that value changes.

There is one name clash to handle. tailleTransforme takes a ParamsControl.ParamsValues, and with the current set of imports ParamsControl probably no longer resolves to a single type. I could qualify every mention in full. A file-level alias, ParamsControl = TemplateObjet.ParamsControl, is less intrusive, keeps the delegate signatures readable, and does not disturb the other usings.

The filter code needs more than a rename. The two handlers that restrict vModele to the current store set the stock DecimalFilter's _NumMode to FilterNumData.Egal. As I read it, the intent is to list only models with stock in that store, so I set the mode to FilterNumData.Superieur0 in both places. That is a behaviour decision, not just a rename. It needs a check that "greater than zero" excludes zero and negative stock, and that no other caller relied on the old mode.

Beyond this file, the same renames reach the other screens that use FormatHeaderType, ColumnCasing, VButtonTemplateType and the LectureCodeBarres namespaces. Those are handled alongside, and I should look over any remaining callers in the project. For testing, the first bar is a clean build. After that, open the form and confirm the following. Every category, level, sub-family, season, size, model, criterion, collection, brand and price column formats as before. The number of size columns matches the user's maximum size count. Theme colours still apply to SMagasin1 and the row styles. Normal and lot models still get Apparence 2 and 3. The store stock filter returns only models with positive stock.